The localizer lookup in the validation helper uses a null-conditional on `optionsMonitor.CurrentValue` even though the surrounding check has already established that it is non-null. This is redundant, misleads readers, and may trigger analyzer warnings. The call should read as plainly non-null without changing behaviour.

The enclosing `if` tests `optionsMonitor?.CurrentValue?.ValidationLocalizerProvider != null`. Inside it, `optionsMonitor`, `CurrentValue` and `ValidationLocalizerProvider` are all known to be non-null at the moment of the check. The line that builds `localizer` still writes `optionsMonitor.CurrentValue?.ValidationLocalizerProvider(...)`. That extra `?.` suggests `CurrentValue` could be null here when it cannot. It also makes `localizer` look possibly null, which would mislead anyone reasoning about the code that uses it below. Dropping the `?.` states the guarantee the guard already gives.

One edge case: `CurrentValue` is read twice, so a monitor reload between the check and the call could in theory return a different options instance. The existing `?.` would not have guarded the delegate itself either, so removing it does not make that worse. Capturing `CurrentValue` in a local would remove the double read, but that is a bigger edit than this cleanup needs. Nothing else depends on this line. The current validation tests should be enough, since output with a configured provider stays the same.